Restoring from a backup also saves a safety copy of the state before the restore, so the restore can be undone. But snippets and tabs that the restored backup lacks show up as deleted in that safety copy, so it cannot bring them back. The safety copy must hold the live pre-restore data.

The restore routine stamps the backup's groups and snippets with time t. It then walks the current Db and turns every group or snippet missing from the backup into a tombstone. It does this by setting Deleted and Updated on the very objects that Db still holds, then adding them to the backup's lists. Only after that does it call ManualBackup. The comment says ManualBackup runs while Db holds the pre-restore state, but that is not true at that point. The items ManualBackup exists to protect are already marked Deleted and re-stamped, so the safety copy records them as removed.

I'll move the ManualBackup call ahead of the two tombstone loops. The earlier stamping loops touch only the backup's own objects, so Db is still untouched there. Cloning Db before the tombstoning would also work, but it is heavier and the reorder is enough. A test should restore a backup that lacks an existing tab and snippet. It should then check that the pre-restore backup still holds both as live, with their original Updated values.